In the fallback lookup for the locked, unlocked and box displays, the local variables are named transform, transform2 and transform3. These names say nothing about which child each one holds, and the first one reads like the component's own transform. They should be renamed to say what they hold, with no change in behaviour.

When a display reference is not assigned in the inspector, this method searches the children by name with FindDeepChild. It looks for "locked", "unlocked" and "item_box", and if a match is found it stores that child's gameObject in LockedSlotDisplay, UnlockedSlotDisplay or BoxDisplay. The temporaries are called transform, transform2 and transform3. The first one sits right next to base.transform and is easy to mistake for it. The numbered names force the reader to match each variable to its lookup string by hand. I'm renaming them locked, unlocked and box so each name matches the child it searches for.

Each variable stays inside its own if block, so the new names cannot collide with each other or with members. The null checks, the lookup strings and the order of assignment all stay the same. This is a readability pass like the one going through the prop panel and list controllers, so I'm leaving the three repeated blocks as they are rather than pulling them into a helper. Behaviour should not change. A check that the fallback still fills in each display when the field is unassigned is enough.